In the Daldemex D-Line laps-to-go output and a few other device handlers, local variables have meaningless names such as `empty`, `str1`, `test` and `obj`. This makes the code hard to follow. They should be renamed to say what they hold, with no change in behaviour.

In `SendLapsToGo`, one local called `empty` holds the laps count as text, or stays blank when `ltg` is not above zero. It is then padded left to 22 characters and passed to `SendToSCB`. A second local, `str1`, holds the same digits without padding for `preview.Text`. `empty` is misleading because it only stays empty in the zero-or-negative case, and `str1` says nothing. I'll rename them `lapsText` and `previewText`. The logic stays exactly as it is, including the duplicated `ltg > 0` check. Merging the two values would be a behaviour-neutral cleanup, but I'm keeping this a pure rename so it is trivially reviewable.

The same kind of naming shows up elsewhere. In the serial-port settings handler `test` becomes `portName`. In the Argus live-data receiver `obj` becomes `datagram`, and every use of it changes with it, including the log append. Since nothing functional changes, existing tests should pass as they are. If one is added, it should pin down that the command is padded to 22 characters and that the preview is unpadded, with both blank when `ltg` is zero.